Across the player-switching and camera scripts, rotations, positions and scales get reset with hand-written vectors like new Vector3(0,0,0) or new Vector3(1f,1f,1f). This reads noisily and inconsistently. Reset values should be written the same idiomatic way everywhere, so the intent is obvious at a glance.

In PFTChange, switching back to the first-person player from manPlayer or womanPlayer copies position and rotation over. It then levels the first child, probably the pitch pivot, by assigning new Vector3(0, 0, 0) to its localEulerAngles. FTChange, FPlayerMove, OCameraChange and PictureEvent do the same kind of reset with literal vectors, each spelled with f-suffixed floats rather than the plain 0 used here. Unity already provides Vector3.zero and Vector3.one, and these state "reset to identity" directly. The behaviour is identical, since localEulerAngles of zero is the same assignment either way.

I'll replace only the all-zero and all-one literals. I'll leave non-trivial vectors as they are, such as the third-person offset (0, 1.5, -3) or the yaw-only rotation, because those carry real values. No test is needed beyond checking that switching players still returns a level camera, since the semantics don't change. Any remaining literal resets in other scripts still need a look so the style stays consistent.